Removing a master device deletes its linked clients and the sensor lines, but leaves those clients' sensors behind on the sensor grid as orphans. Removing a master should also remove the linked clients' sensors, the same way removing a single client already does, so nothing is left dangling.

In RemoveMaster, for each client linked to the master, I walk the connection lines, split each line's name into client and sensor parts, and when the client part matches I raise _ReferenceLineRemoveEvent for that line. The sensor element named by connName[1] is never touched, and the doc comment even states that the sensors stay. The request is to match what RemoveClient does for one client, and the updated comment should say the sensors go too.

Inside the branch where the connection matches, I look through SensorGrid.Children for a FrameworkElement whose Name equals connName[1] and raise _ReferenceElementRemoveEvent for it before removing the line. I iterate over a ToList copy because the handler probably removes the child from the grid, which would break a live enumeration. Routing the removal through the existing events rather than removing from the grid directly keeps any bookkeeping in the handlers. A sensor with no matching grid child is simply skipped. A test should remove a master with two clients, each with a sensor, and check that no sensors, clients or lines remain afterwards.